The contract-generation test builds its child, parents and weekly schedule entirely by hand. It repeats setup that the other tests in the suite already get from the shared test database helper. When that shared fixture changes, this test drifts out of step and has to be fixed separately. It also buries the few values the contract assertions actually care about. The test should use the same standard child setup as the rest of the suite and override only what the contract needs, while still checking the same contract content.

Right now the test looks up the full-day and half-day presence type ids itself. It then creates a Parents row and a Horaire row (full, full, half, full, half), saves them, and builds an Enfant pointing at both. Every field is filled in by hand: name Dupont, birth date 14 March 2025, national number, address, entry and exit dates. That is a third copy of fixture logic that the shared helper on TestDatabase already handles for the planning tests, which expect a child Emma born 15-01-2025.

I want to call the existing child helper with "Emma", the same entry and exit dates, and the same five presence strings "1", "1", "0,5", "1", "0,5". That keeps the schedule equal to the old Horaire. The weekly summary "3 journées et 2 demi-journées" and the period totals "12 journées et 8 demi-journées" should therefore still hold. Then I set only the contract-specific fields on the returned child: national number, address, postal code and locality. I load its parents with context.Parents.Find(enfant.ParentsFk) and set the mother's first name, the mother's email, and an empty father email, then save once. I prefer this over extending the helper with more parameters, because these values matter only to this one document.

The expectations have to follow the helper's defaults. The birth date becomes 15/01/2025, so the national number moves to 25011512345 to stay consistent with it. The mother's phone becomes whatever the helper stores, which I expect to be 0470111111. "Dupont Emma" and "Martin Julie" still need to appear. That relies on the helper probably using Dupont as the child's surname and Martin as the mother's, which I should check. The father's name and phone now come from the helper. Since the test asserts that no "#...#" placeholder survives, any field the helper leaves null could leave a marker behind, so I should confirm it fills them all.

The test should still pin down that every merge field is replaced, along with the name, birth date, address line, national number, mother's name, phone and email, and both presence summaries. In the planning test I also want to build the group morning and afternoon rows once and reuse them, instead of constructing the afternoon row twice.